When sections are sampled against a surface, the surface line drawn for each sample line carries the sampled points' own elevations, not the ground surface's elevations under them. The surface line should follow the chosen surface's elevations along the sample line, including when the cut line is flipped, so the drawn ground profile is correct.

In the loop over oDicStaSam, GetSamplePoints returns lsXYZ, and lsXYZprn is a straight copy of it. lsXYZ later becomes the cut line: a vertex may be dropped and the points flattened to zero Z. lsXYZprn is kept whole for the surface line. Because it is only a copy, its Z values are whatever the sample line's vertices hold, and nothing reads the surface named in oSurInfo.SurNam. I plan to raise lsXYZprn onto that surface right after copying it. Doing this at that point leaves lsXYZ untouched. That matters because the index found on the unflipped copy is still applied to lsXYZ, and that only works while both lists hold the same points in plan and in the same order. I am adjusting that comment to say "in plan", since the Z values will now differ.

I still need to look at how Surfaces.ElevatePoints handles points outside the surface. A test should use an inclined plane under a flipped sample line and check that the surface line reads 11, 10, 9 from the right end to the left.